The toy-dog positioning logic in this behavior-tree task is hard to follow because of its local variable names. A flag named `bEnd` actually records whether the cell directly ahead of the AI is out of bounds or a rock, not whether anything is ending. The variables holding the closest object and its dog carry an unclear `Fserved` prefix. I want these names to say what they mean so the fallback direction choice and the nearest-target search read correctly. Behavior must stay exactly the same.

When the dog found in the first pass cannot move (`m_bCanMove` is false), the code puts `ToyDogPosition` one unit off the AI's position, along the dog's forward rotated 90 degrees. It then computes a boolean from `Utility.IsOutBoundsOrRock` applied to the AI's current cell plus its forward cell offset. So that flag answers "is the cell ahead of me blocked". If either the rotated target cell or the cell ahead is blocked, the code flips to the -90 rotation. The name `bEnd` hides this. Someone reading it would think it marks the end of a path or a loop, so I'll call it `bAheadBlocked`.

In the `!bFind` branch the loop walks `Match.Instance.m_pAllToyDogList`, keeps the smallest squared distance in `fMinSqrDistance`, and stores the matching life object and toy dog. Those two holders are what the later block uses to turn the dog's forward vector toward the chosen object with `Quaternion.FromToRotation`. It's unclear what the prefix `Fserved` in their names is meant to say. Since they hold the nearest candidate, `pNearestLifeObject` and `pNearestToyDog` are the honest names.

I'm only renaming and not touching the logic. A rename is the smallest change that fixes the readability problem, and nothing else is wrong here. I'm also not pulling the ahead-blocked check into a helper. It's used only once, and I want the runtime behavior to stay byte-for-byte the same. The null check on the nearest life object still comes before both nearest variables are dereferenced. The two are always assigned together, so the dog variable is non-null whenever the object variable is. Every variable involved is local to this method, so nothing outside the file needs to change. It's still worth a quick search for leftover uses of the old names, in case a comment or a debug line references them.

Because behavior must not change, a test should check two outcomes. When the dog can't move and the cell ahead is a rock, `ToyDogPosition` should get the -90-degree offset. When nothing is found in the first pass, the position should be derived from the nearest toy dog and object by squared distance.